Comments in the paste self-write code still cite internal requirement and risk IDs such as "FR-030 / AC-057" and "R-004". These IDs mean nothing to someone reading the source without the planning documents. The comments should explain the behaviour in plain words only, with no change to how anything runs.

The summary on the mute-window class in Copier.Core.Paste ends its first line by citing "FR-030 / AC-057". Inside SelfWriteState there is a branch for a content hash that does not match ExpectedContentHash. That branch carries a comment starting "R-004:". The text around each reference already says what the code does: callbacks return early while Armed is true, and a mismatched hash from an external writer only clears the state once the window has expired. So the IDs add nothing. They also go stale as soon as the tracking documents move. The simplest fix is to delete the tags and keep the explanatory sentences as they are. I do not want to reword them or shift them into other documentation.

This touches comments only. The hash check, the inWindow condition and the Clear call all stay the same, so no new test is needed and the existing tests should still pass. Other files probably carry similar tags, and I will clean those up the same way.